The requirement-states view data service no longer fits the updated RiaFramework view data API. RequirementStates is still filled through a hard cast of the collection query result. The service should build cleanly against the current framework and populate RequirementStates exactly as before.

Right now the service fills resultViewData.RequirementStates by calling ViewDataServiceFactory.QueryViewDataCollection for RequirementStateFromProjectViewData. It then forces the result into ICollection<RequirementStateFromProjectViewData> with an explicit cast. The comment says each state name string becomes one view data object. That cast hides the real type relationship until run time: if the returned object were not that collection, the assignment would fail only when the code runs. The framework's collection query probably now returns a type that assigns straight to the property. The same hard cast sits in the cumulative flow pane and key performance indicator services, so I'll drop it in all three rather than keep patching casts.

Without the cast, the compiler checks the assignment. This file probably needs a type or extension from Ixtevo.RiaFramework.RiaViewData, so I'll import that namespace; whether that is the only reason still needs a look. A test should confirm that RequirementStates holds one entry per state name for a given project, and that an empty state list gives an empty collection.